The GetHashCode override in this persistent model folds in values that Equals does not compare: base.GetHashCode, CustomizationLevel, PluginAssemblyRegistrationConfig and AuthenticationValue. Two objects that Equals treats as equal can therefore get different hash codes, which breaks dictionary and set lookups. The hash should depend only on the fields Equals actually checks.

Right now GetHashCode starts from a seed and mixes in base.GetHashCode(). The inline comment admits that Equals does not compare the base, and since the base is probably object, that value is likely reference identity, so equal instances almost always hash differently. CustomizationLevel, PluginAssemblyRegistrationConfig and AuthenticationValue go into the hash the same way, yet Equals leaves them out. This violates the rule that equal objects must have equal hash codes, and HashSet or Dictionary lookups will miss.

My fix is to drop those four contributions and keep the rest, including Description, Id, Name, AuthenticationType, ConnectionMode, ContentTypeOfTheMessage and Contract, with the same seed and multiplier. I could instead make Equals compare those fields, but whether they belong to identity is a domain decision, so I'll leave Equals alone. I still need to confirm that every field left in the hash is compared in Equals. A test should build two instances that are equal but differ in the excluded fields and assert that their hash codes match and that a HashSet finds one using the other.